The test project has the same two helpers copied into several test classes. One waits for a condition with a timeout. The other picks a free loopback TCP port. The auto-send engine tests carry their own private WaitFor and an inline TcpListener port grab. The main-form tests have their own FreePort. The link tests have both. If the polling interval, the timeout or the way a port is chosen ever needs adjusting, it has to be done in several places, and those places can drift apart. I want one shared copy of each helper used by every test class, with no change in test behaviour.

In the auto-send test fixture, the constructor opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from the LocalEndpoint, stops the listener, and then opens the server and client links on that port. The same class declares a private static WaitFor. It polls the condition every 10 ms with a Stopwatch and gives up after the default 5000 ms. The fixture's Expect method and the pause/resume test both depend on that WaitFor. The link tests class already has identical private WaitFor and FreePort methods, and the main-form tests keep their own FreePort. So there are three copies of the port logic and at least two of the wait loop.

The cleanest home for these helpers is the link tests class, since it already has both with the same signatures and bodies. I'll make them internal static there. Every class in the test assembly can then call LinkTests.WaitFor and LinkTests.FreePort, and the duplicates can go. I could pull them into a new dedicated helper class instead, but that means yet another file for two small methods. Keeping them where they already live keeps the change small.

In this file I'll drop the local WaitFor and swap the inline listener block for LinkTests.FreePort(). All the WaitFor call sites get redirected: the connection wait, Expect, and the two waits in the pause/resume test. Once the listener code is gone, System.Net and System.Net.Sockets are no longer used, so those usings can go. Stopwatch and Thread are still used elsewhere in the file, at least Thread.Sleep, so System.Diagnostics and System.Threading stay until I check otherwise. In the main-form tests I'll delete FreePort and call LinkTests.FreePort at its three call sites. WaitFor in those tests is a different local helper, so it stays.

Behaviour shouldn't change at all. The shared methods use the same 5000 ms default and the same port-selection approach. The existing tests are the check: the TCP connection tests, the pause/resume sequence and the web interface test should all still pass. The only new risk is a compile error if some call site is missed.